Deleting all prescriptions can leave the medical-services data out of step with the prescriptions. Each prescription's linked service ("B19" for prescriptions issued before 1 April 2010, "S3.05" otherwise) is deleted right away, before the prescription deletes are saved. If saving the prescriptions then fails and rolls back, the prescriptions come back but their services are already gone. A linked service should be removed only when its prescription's delete has actually gone through.

Right now the loop that walks the prescription rows works out the service code from the issue date via presAdapter.GetIssueDate and calls MedicalServiceDataSet.DeleteService straight away. That happens before BeginTransaction, and the service deletes run on a connection of their own outside that transaction. So a failure in adapter.Update(Prescriptions), or anywhere after it that rolls back, restores the prescriptions but not their services. The existing comment even says a later rollback does not restore them. I cannot pull DeleteService into the transaction without changing code outside this method, so the practical fix is to change the order.

I will collect the codes in a Dictionary keyed by prescription ID while the loop runs. Keying by ID means a repeated ID just overwrites its entry, so no service is deleted twice. After the Update, and before canceledDocsDataSet.SaveDataSet and the commit, I will loop over the dictionary and call DeleteService for each entry. If Update throws, no service is touched. There is still a gap I accept: if a DeleteService call, SaveDataSet or the commit fails, some services may already be gone while the prescriptions roll back. I will rewrite the comment so it no longer describes the early deletion. A test should make the prescriptions update fail and check that the services are still there afterwards. It should also check that a successful run deletes exactly one service per removed prescription, with the right code on each side of 1 April 2010.